Duels waiting to be played against other players need to live in the offline profiles and survive a reload. Each add or removal should be saved at once and come back unchanged after the profile is read again, even when a track name contains '&' or ';'. A corrupt stored entry must not wipe out the other waiting duels. It should be dropped or trimmed, and logged. Deciding who won a duel must respect the game mode: in time attack the lower result wins, and a racer with 0 did not finish. A missing replay should count as no win and be logged.

Today the offline profile config is the shared XmlOfflineProfiles, which has nowhere to put this game's duels. PendingDuels probably already exists, and it stores its entries in DuelSelection as base64 strings. Each entry holds a nickname followed by '&' and that player's duels separated by ';'. What is missing is a game-specific profiles type that holds it, a Duel and DuelReplay with a text and protobuf form, and a way for the mode to decide the comparison. I plan XmlGameOfflineProfiles as a subclass marked XmlDynamicType, so the XML side names it with xsi:type.

The catch is the protobuf save path. GameConfigManager<T> serializes T, and protobuf-net does not discover subclasses the way XmlSerializer does with dynamic types. The PendingDuels field would be silently lost on save. A ProtoInclude on the base is the obvious fix, but the base belongs to the common profile code and cannot know about this game's type. Instead, the manager's static constructor walks XmlTools.DynamicTypes and registers any type whose BaseType is T as a sub-type with tag 100. For that, DynamicTypes has to become internal. This only covers direct subclasses, and the fixed tag means one such subclass per T. That is probably fine here, but it is worth remembering.

Duel.Serialize writes protobuf and then base64. Its output therefore never contains '&' or ';', even when Track does. Deserialize returns false on FormatException, ProtoException or EndOfStreamException, so the caller can log and skip one bad duel instead of throwing.

For winners, CmpMethod.FromGameMode answers "higher wins" for every mode except TIME_ATTACK. Player1Won has to combine that with the rule that a Distance of 0 means the racer did not finish. In time attack, 5 against 0 is therefore a win for player 1, while 5 against 3 is a loss. In the default mode, 0 against 5 loses. When the replay or a racer is null, the result should be false, with a log line containing "DuelReplay.HasPlayer1Won data is null".

The tests build on World. They get the config through State.Get<OfflineProfileManager>(), cast it to the new type, and use Player.Reset(DataPath) as the reload. Logs are caught by subscribing to Application.logMessageReceived, and Dispose must unsubscribe so that later tests do not keep appending.

One test adds duels for anna and bob, including a track "Valley&;" and a duel without a track. It reloads and compares a compact description of GetPendingDuels. It then removes anna, reloads, and expects only bob. That checks both the per-change save and the sub-type registration. A second test builds DuelSelection by hand with an entry "carl", which has no '&', and an anna entry holding one good duel and "no duel!". The expected outcome is that carl's entry is dropped from DuelSelection, anna keeps duel 7, the anna entry stays stored unchanged, and "duel string is corrupt" is logged. A theory pins the four mode and distance cases, and a last test pins the null replay result and its message.